Getting an unmanaged function pointer for a delegate through MarshalUtils returns a 32-bit integer. In a 64-bit process that value cannot hold a real pointer, so callbacks handed to native code break. The thunk should come back as a full pointer-sized value in both 32-bit and 64-bit processes.

Today GetUnmanagedThunk calls the kernel32 lstrcpynW import with the delegate and zero lengths. The call copies nothing; it is only a way to get the marshaller to turn the delegate into a native function pointer, which lstrcpynW then returns. The import declares that return as int, and so does GetUnmanagedThunk. In a 64-bit process the pointer is 64 bits wide and gets truncated, so it is only correct in 32-bit processes.

The smallest fix is to declare the return as IntPtr on both the extern and GetUnmanagedThunk, and to update the doc comment. Marshal.GetFunctionPointerForDelegate would be a cleaner route, but changing only the width keeps the existing mechanism, so I'll stay with it for now. The "valid only while the delegate stays reachable" caveat does not change.

The public signature changes, so every caller that stores the result as int needs a look and should probably move to IntPtr. A second MarshalUtils copy has the same int signatures and must change the same way. A test should run as a 64-bit process and confirm the returned thunk can be called from native code and is not truncated.